The test for suspending and resuming persistence on a node reached through a custom management port is written out twice: once for regular data persistence and once, almost line for line, for NoSQL data persistence. The two copies differ only in the cache name and the cmdlets they run. Any fix to how the node is started, queried or cleaned up has to be made in both places, and they can drift apart. One shared procedure should drive both tests, so the port-based suspend and resume checks stay identical for both persistence kinds.

Today PersistenceIsSuspendedAndResumedOnANodeAtTheGivenPort registers "portpersistedcache" and then does all the work inline. It creates a CacheServer, starts the cache from CacheConfigManager.ConfigFile, and starts management on 127.0.0.2 at port 0. It then runs Suspend-NCacheDataPersistence and Resume-NCacheDataPersistence with -Servers and -Port set to node.ManagementPort. It asserts that there are no errors and that each output contains "- 127.0.0.2: Successfully completed." In a finally block it stops management, stops the cache and removes its configuration. The NoSQL test repeats this whole sequence. The only differences are "nosqlportcache" and the NoSQL cmdlet names, plus one step done beforehand: rewriting the store attribute in the config file to "nosql-database".

I want a private method that takes the cache name, the suspend cmdlet and the resume cmdlet, and holds the start, run, assert and cleanup sequence. Registration stays with each caller. The NoSQL test has to patch the config between registering and starting the cache, so that step cannot move into the shared part. The NoSQL test sits in another file but must call this private method. That only works if both files are parts of the same test class, probably a partial class, and I should confirm that before relying on it.

The try/finally has to keep the exact same order, so a failed assertion still stops management and the cache and removes the configuration for whichever cache name was passed in. No new test is needed: both existing tests keep pinning down error-free output and the per-server success line on the non-default address.